The paging code calls its OData fetch step through a class named `Vjz`, and that name says nothing about what the class does. Anyone reading the first-page fetch or the next-link follow-up can't tell it is an OData GET. The class should have a descriptive name, and fetch and paging behaviour must stay exactly as it is.

On the first page, the code builds columnMap, sets "useidurl", calls m(), and then passes a fresh `Vjz` instance to h.ci together with w and this. After that it processes lastResult. When following a next link, it calls SetDirectUrl, and if rabbitHole is set and the URL lacks "$expand", it hands another `Vjz` to dcy.ci. From the context, `Vjz` is the operation that issues the OData GET, but its name gives no hint of that. I'm renaming the class to ODataGetOperation and leaving both call sites with the same arguments and receivers. I'm not adding a wrapper or alias, because an alias would keep the unclear name around.

The class declaration lives in another file, and it has to be renamed there too. I also need to search for any other references to `Vjz`, including reflection or string-based lookups, which the compiler won't catch. A test should confirm that first-page fetching and next-link paging give the same results as before. That includes the fallback where nextPage is set to rabbitHole when it comes back empty.